The generated wrapper members on the nested polling enumerator under Player.ControllerHelper.PollingHelper (MoveNext, Reset, Current, GetEnumerator and the void helper method) all hand their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is only ever written by the native call, never read by it, and the runtime-invoke entry point now declares it as output-only, so these call sites need to match. The wanted outcome is that every wrapper here passes its exception slot as an output and still reports native exceptions exactly as before.

Each wrapper in this enumerator does the same thing. It checks that the managed object still has a native pointer. It declares a local exception pointer set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null argument array and that local. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes a bool. The two GetEnumerator members and the object-typed Current wrap the returned pointer. The ControllerPollingInfo-typed Current reads a boxed value type. Reset and the unclearly named KTncytgXlhDeiAnrWOEcHrXUylBbA void method only care about the exception.

The exception argument is currently passed with ref. That wording says the callee may read what the caller put there, which is not the contract. The native side only writes an exception pointer into the slot, and the caller only reads it afterwards. The same call shape appears in the Player field-accessor wrappers, the ReInput controller-polling enumerator and the Il2CppRewired enumerators, and all of them are switching to out. That probably means the runtime-invoke declaration now takes the last parameter as out. If so, the ref call sites here stop compiling, so this file has to move with the others.

I want the smallest edit that matches the declaration: change ref exc to out exc at each call and touch nothing else. I could drop the IntPtr.Zero initialisation, since out makes it unnecessary to the compiler. I'm keeping it. It is harmless, and it keeps this file in step with its siblings, which also still initialise their locals. More importantly, if the native side leaves the slot untouched on success, the local still reads as zero. That matters because RaiseExceptionIfNecessary presumably treats a non-zero pointer as a thrown exception. Restructuring the wrappers or sharing a helper would be a bigger change than the signature needs.

The edge cases are about ordering and results. The exception check must still run before any result is used. MoveNext must not unbox, and the GetEnumerator and object-typed Current members must not wrap a pointer that a failed call left meaningless. Switching ref to out does not change that order. The ControllerPollingInfo-typed Current has no zero test on the returned pointer, unlike the reference-returning members, and the surrounding comment explains why. I leave that alone. For a blittable IntPtr, ref and out should both pass the address of the local to native code, so I expect no change in marshalling. That is an inference worth confirming against the declaration.

Beyond this file, every other caller of il2cpp_runtime_invoke across the wrappers has to switch too, including the further files I am not editing by hand here. Any caller that still uses ref should surface as a compile error. A project-wide search for "ref" arguments in runtime-invoke calls is the quickest way to confirm none are missed. Some of those call sites pass a typed null argument array instead of a literal null, but the exception argument changes the same way.

A test should first pin down that the project builds with the out-based declaration. At runtime it should check that the enumerator advances correctly through MoveNext. It should check that both Current properties return the expected ControllerPollingInfo and wrapped object, and that GetEnumerator yields a usable enumerator. It should also show that a native failure, for example Reset on an enumerator that throws, arrives as a managed exception and not as a bogus return value.